The autoplay controller that handles inserted removable discs no longer builds. It refers to disc-type names such as NotFound, File, Dvd, Vcd, Vcd2 and AudioCd, and to a ShuffResetList play mode, none of which match the current RemovableItemType and PlayMode definitions. Callers in the movie and music controllers fail the same way. I want autoplay to build again and keep its behaviour. DVD, VCD, SVCD and audio CDs should be recognised and passed through. A disc holding any media files should load as the drive's root folder, including files in its subfolders. A disc with no media should count as empty.

QueryDisk first resets theDiscType to a "not found" value. It then asks MMediaItems.GetItemType for the drive. DVD, VCD, Vcd2 and audio-CD results are returned as they are. For anything else it clears actualContent, scans folders, and chooses File if any content bit is set, or NotFound if none is. The playback path checks for File and adds a FileFolder for the drive root under a ShuffResetList mode. Those member names no longer match the enums, so this is a naming mismatch and not a logic bug. I will keep the control flow exactly as it is and only change the names it uses.

The enum members that exist now are itNone, itFiles, itDVD, itVCD, itSVCD and itAudioCD. The movie controller already maps its SVCD case to itSVCD, so Vcd2 probably becomes itSVCD. NotFound becomes itNone in the field initialiser, in the reset at the top of QueryDisk, and in the empty branch of the ternary. File becomes itFiles. For the play mode, other callers use LORRETOR.Controller.Media.PlayMode.PlayAllFlat. A disc loads from its root, and QueryDisk scans folders below it to decide it holds files, so PlayAllDeep is the consistent choice; a flat mode would skip media that sits only in subfolders. I am not adding a separate "unknown" member.

One edge case: itNone now covers both "nothing read yet" and "no media found". DiskInsertedEventArgs also defaults to itNone, and FillPlaylist treats itNone as the unknown-removable case, so that collapsing of meanings needs a look. Other controllers must move to the new names too, as must the MediaItemType and QuerySortType renames. A test should check three things: each optical type passes through unchanged, a scan with zero content yields itNone, and a single bit such as music alone yields itFiles, loaded in deep mode.